The win-rate lines in GameController carry a redundant cast in their division. That adds noise and probably draws analyzer warnings, along with similar clutter elsewhere in the project. The win-rate code should read cleanly, and the win-rate values the slider uses must stay exactly as they are.

GameController computes the win rate twice: oldvalueWar at setup and newvalueWar after a fight, before goTimer moves the slider. Both divide PlayerPrefs.GetInt("WinCount", 0) by GlobalStack.fights, with float casts on both sides. The numerator is already a float, so the division is a float division either way. The second cast on GlobalStack.fights changes nothing and only clutters the line. I'm dropping that cast and keeping the numerator cast. Removing the numerator cast instead would turn this into integer division, assuming fights is an int, and truncate the rate to 0 or 1.

If fights is zero, the result is still infinity or NaN rather than an exception, the same as today. I'm not adding a guard because this is a pure cleanup. I'm doing the same cast cleanup in MenuManager's scroll-offset division, and also removing a redundant local there and unused locals in the hitbox-copy helpers. A test should confirm that oldvalueWar and newvalueWar are unchanged for sample win and fight counts, including fractional rates.